When a player fails a stage and retries it, no new stage analytics event begins, so the retry goes untracked. Also, after moving on to the next level, the move-count display animation does not run. Retries should open a fresh stage event, and the move count should animate on a level change.

In the stage load path, `DWATTHelper.startStageEvent` fires only when `doneSlide` is false, and `isStartDwatt` is set to true at that point. Undo and hint reloads pass `doneSlide` so they stay inside the running event. A retry after a fail probably also reloads with `doneSlide` set, and by then the earlier event has presumably ended and `isStartDwatt` has been cleared. The retry then starts nothing. Rather than thread a new parameter through every caller, I'll also start the event when `!isStartDwatt`. Undo and hint calls made while an event is active still skip it. I need to check where `isStartDwatt` is reset to false, because that reset is what makes this work.

In the branch that calls `NextLevel ()` and may fall back to `Back (false)`, I'll start the `AniMoveCount` coroutine so the move count animates. It would also run after `Back (false)`, and that is worth a look. Tests should check three things: a fail followed by a retry emits exactly one new stage event, undo during play emits none, and the count animates on advance.